The tool changer test buttons on the tools page do nothing: put, get, home and measure all fail at once, because getting or putting a tool is never carried out. Tool groups and tool life are not honoured either, so a worn-out tool is never swapped for a spare of its group. Also, on a machine set to a culture with a decimal comma (German, say), the tool files are saved with commas and then misread on the next start. I want working tool changes, and tool files that read back the same in any culture.

Right now PUT_TOOL and GET_TOOL just return false. Every caller therefore reports a failure: the put, get, home and measure test buttons, and anything in a program that changes tools. The sequences the user types into the tool table (get, put, home, measure) are stored but never run. GET_TOOL's parameters also don't fit what it has to do. I'll give it tool, move, first, dummy, measure, home and auto, and PUT_TOOL tool, move, first and dummy, and then check every caller against the new order.

For running a sequence I'll add one helper. It saves the interpret mode, switches to run, and feeds each line to INTERPRET_LINE as a null-terminated ASCII buffer. After each line that succeeds it waits for the move to finish. It stops at the first line that fails, puts the old mode back and updates the axis positions. PUT_TOOL then refuses a tool a rotary changer has no pocket for (RTC_Type nonzero and tool at or beyond RTC_toolsNo). It runs either tool 1's put sequence or the tool's own, and on a real put sets the active tool to 0. A dummy run executes the sequence but leaves the active tool alone. GET_TOOL handles home and measure as separate branches. Measuring without a measure sequence fails. On a real get, a used-up tool is replaced through CheckToolLife by another tool of its group. Changing numericUpDownActiveTool is enough to apply the length and save the table, because its value-changed handler already does both, so I won't duplicate that work here.

The culture bug is in the writers. Life, Used, the times, the length min/max differences, lengths and diameters are written with plain ToString, so de-DE writes "2,5". I'll pass CultureInfo.InvariantCulture everywhere a double is written. I could instead parse with the current culture, but then a file would only read back on a machine with the same settings. The readers also need a look: they must parse with the invariant culture too. A bad Life value should produce "Tool Groups File Error: Invalid tool life." and turn ToolLifeMonitorON off rather than throw. The on-screen grid can keep the user's culture, so "0,0" still shows there.

Edge cases. A null sequence counts as empty and succeeds. A get refused because the spindle is turning probably happens in the button handler before these methods are called; I'll confirm that. Tool numbers are 0-based in the calls, which is why getting tool 2 saves currenttool 1. On a rotary changer with one pocket, getting tool 2 must fail with "Get Tool Error: Getting the tool failed." and leave the active tool unchanged.

The first test pins the group and culture behaviour. It runs under de-DE, with tools 3 and 4 both in group 1 and life 10. Tool 3 has used 10 and tool 4 has used 2,5, with a get sequence of G0 X40 and a min diff of 0,5. Getting tool 3 (answering yes) must end with tool 4 active and the machine at X 40. Clearing used shows "0,0" in the grid. After a restart, Used must read 0 and 2.5, the min diff 0.5, and the life monitor on. Then, with "ten" written into Life, the restart must show the error and switch the monitor off. The test restores the thread culture in a finally block so other tests aren't affected.

The second test covers the plain sequences. With tool 2 set up, a put while the spindle turns is refused. A real put leaves tool 0 and the label ending in " T0". A get asks no further question, ends at X 10 and writes currenttool 1. A dummy put runs to X 30 but keeps tool 2, and home returns to X 0. Measuring with no sequence fails with its message, and finally the one-pocket rotary changer refuses tool 2.